The static-data helpers still read from the old per-type named arrays and the old column names, but the game data is now loaded into the shared keyed data store with a new table layout. Stage rows no longer hold a huddle column or an enemy unit id, and weapon and summon rows carry a numeric rarity instead of a text one. Units, summons, bullets, effects, weapons, skills, stages, locale text and gacha rates must all come from the new store, so that lookups, enemy stats and gacha draws work again with the current tables.

Today every lookup in this class goes through StaticInfo's named arrays. Each list getter calls NamedArrayBase<T>.OnChanged() and returns StaticInfo.xxxNamedArray.list, and each single lookup passes that array to NamedArrayBase<T>.GetInfo with a string id. Stage lookups turn the stage number into a string the same way. The data now lives in DataBase, which the Parser fills by reflection, one table type per file name. NamedArrayBase is now a small serializable holder with only GetNextInfo, so the old OnChanged/GetInfo pair is gone. The old path cannot be kept.

The replacement is simple. Single rows come from DataBase.Get<T>(id), and whole tables come from DataBase.GetValues<T>(DataBase.TYPE_BY.ID). Stages are keyed by their int, so GetStageInfo can pass the stage number directly and skip the string conversion. Locale is keyed by string, so GetLocaleText passes the key as is. I use GetValues by ID for the list properties so every caller sees the same ordered set. The gacha code should also read through SummonInfoList and WeaponInfoList rather than reaching into arrays, so there is one access path.

Stage rows have new column names. stage_num becomes Stage, and IsBossStage keeps its rule of every tenth stage. The per-row stage_huddle column is gone. GetStageHuddle should instead return the Stage of the next huddle entry from GetNextHuddleStageInfo, which probably wraps the huddle list's GetNextInfo. That lookup returns the first entry at or above the current id, or null when none is left. I need to check what that wrapper does past the last huddle, because dereferencing .Stage on null would throw.

Enemy stats no longer come from a unit row. There is no enemy_unit_id, so health, damage, regen, attack speed and crit from UnitInfo have no source. The stage row now carries EnemyHp and EnemyAtk as strings, which I parse into HpMax and Attack on the renamed UnitStat. The per-stage commonRate growth stays as it is. For bosses, the old per-stage health_bonus_rate and the boss_size scaling of y have no columns left. The multiplier now comes from the RemoteConfig entry Stage_BossHPMultiplyThenNormalEnemy, and the size change is dropped. UnitStat's multiply operator scales Attack, Defense and HpMax and leaves rates alone, which matches what a boss bonus should do.

On gacha, weapon and summon rows expose Rarity as an int, so the TypeConverter.TryParse and int.Parse calls on the old rare text go away. The loops compare the rolled E_Rarity to info.Rarity. GetGachaResult_Summon fetched the current stage's map and never used it, so I remove it. The charm check moves from DataManager.Instance to UserData.GetActivatedCharmValueOfType, which currently returns 0, so the rarity bump does not fire for now. In GetRandomRarity, GachaRateInfo rates are percentages, and the roll range becomes (int)(sum * 10). That must stay consistent with how the rates are scaled and accumulated further down in that method, which still needs a look.

Tests should pin several things. GetStageInfo(n).Stage must equal n, and IsBossStage must be true exactly for multiples of 10. GetEnemyStatOfStage must parse the table's HP and attack, grow them by commonRate, and scale Attack, Defense and HpMax, but no rates, by the remote-config multiplier on boss stages. Gacha draws must always return an item whose Rarity equals the rolled rarity. The range of rarity rolls needs checking against a known rate table. GetStageHuddle needs a check before, at and after the last huddle entry.